The test classes that drive the BowStringApplication model each carry their own copy of the same setup. Each one initialises the program's folders and units, opens a new document, makes a temp job folder with its own prefix and deletes it on dispose, and most also keep a private RealProxy-based recorder for the request manager. The copies are starting to drift: one recorder logs calls and the others don't. The tests should share one setup and one recorder so that future fixtures don't keep copying them.

Today LoadNamesTests implements IDisposable directly. It declares a private nested Recorder<T> over RealProxy that answers each call with the default of its return type. Its field initialiser builds dir from the temp path, the prefix "names_" and a GUID. Its constructor calls DirectoriesManager.Instance.InitializeDirectories and VELVORIX_UNITS.U_ReadUnitsFile on the base directory, then creates the app and calls NewDocument. Dispose removes dir if it exists. DesignChecksTests, RunsEndToEndTests and ViewsTests repeat this almost word for word. Only ViewsTests' recorder keeps a Calls list.

I'll move the setup into an abstract base class with protected dir and app fields, a constructor that takes the prefix, and the shared Dispose. Recorder<T> becomes one internal class in the same namespace. It takes the recording variant, because recording is harmless to the classes that ignore Calls. I'm choosing inheritance over a shared fixture object because the tests already read app and dir as fields. Keeping those names means the test bodies stay the same. LoadNamesTests' constructor just forwards "names_". Its remoting usings can go, since the proxy no longer lives in this file.

One thing to watch is that the nested Recorder<T> used to shadow any outer one. Once every nested copy is removed, a single top-level class must be the only one with that name. ViewsTests still needs its own field and must chain to the base constructor before it builds the bridge. No new test is needed. The existing load, design, run and view tests should pass unchanged, and the temp folders should still be removed after each test.